Creating batches for a root that already has batches with gaps in its numbering produces duplicate batch numbers. For example, if GAP-2 exists but GAP-1 does not, creating one more GAP batch gives it the number GAP-2 again instead of GAP-3, because numbering continues from how many batches exist rather than from the highest number in use. New numbers should always follow the highest existing sequence number for the root. Errors during batch creation are also swallowed silently today. The user should see the error message so they know creation failed.

Today the create-batch routine counts existing batches whose number starts with the root plus "-" and stores that as NumberOfExistingBatchesForRoot. Each new sequence number is then counter plus that count. The comment already admits the weakness: the count only matches the highest suffix when numbering is contiguous. If a batch was deleted, or a number was entered by hand, the count falls below the highest suffix. The next number generated can then collide with a batch that already exists. The catch block that wraps all of this is empty, so any failure simply disappears.

I'll add a helper that fetches the batches beginning with the same prefix through StoreManager.Batch_InfoStore.GetBatchesBeginningWithRootValue. It strips the prefix from each HZ_BatchNo, trims the rest, and tries to parse it as an int, keeping the largest value found. The helper skips entries whose number is null, no longer than the prefix, or not numeric, and returns 0 when the store returns null. New numbers become counter plus the larger of the count and the highest suffix. Taking the maximum means the result is never lower than today's, so contiguous data gives the same numbers as before. I'm keeping the existing count call rather than replacing it because it still drives the "already N batches" versus "creating" message, and that message should keep reporting the count. The root-plus-dash prefix still keeps "AB" from matching "ABC-1". A non-numeric suffix such as "AB-X" is simply ignored.

For the catch, I'll name the exception and show ex.Message through Globals.App.MainPage.DisplayAlert with the localized "Ok" button. The finally block stays unchanged. The test needs to post a row directly to the server, so the test helper PostAsync on the job screen should become public.

The test should seed GAP-2 with no GAP-1 and create one batch with description "Gap test". It should check that the screen still says "Already 1 Batches For Batch ID GAP" and "1 Batches Created". It should then check that the server ends up with GAP-3 described as "Gap test (3)" and that exactly one GAP-2 row remains.